The depth-mesh generator can only be driven with two textures the caller has already loaded. Callers such as the card level-up presentation only know a card's name. They need the mesh built straight from that card's asset bundle, and nothing built when an asset is missing.

Right now the generator exposes Generate(Texture2D, Texture2D) along with the lower-level overload that takes only a depth texture. Each caller has to reach into AssetBundleManager itself, pull out the card's "character" sprite and its "depthmap" texture, and pass both in. Callers that only hold a card name, leaders included, would all repeat that loading. So I'm adding a name-based overload that does the loading in one place and then forwards sprite.texture and the depth texture to the existing two-texture method. That method still does the initialization and mesh work.

I load the sprite with LoadCardAsset. The depth map comes through LoadDefaultResolutionCardAsset, which is probably there so it doesn't vary with the resolution variant. If either asset comes back null, I log an error naming the card and return before calling Generate, so mesh is left as it was. A test should check three things: a missing character or depthmap produces no mesh and logs the error, and a card that has both produces the same mesh as calling the two-texture overload directly.